In the loop that builds a dataset's tag-reference children in the tree, the local for each child is called `tag`. That is vague and easy to mix up with tag items elsewhere in the tree-building code. It should read as what it holds, a single dataset tag reference, so the code is easier to follow.

The loop walks `val.TagRefs` and, for each `RTedgeXmlObj.TagRef`, makes a `TreeItem`. It sets the name, the parent `datasetTagRefs`, the file name from `eciFile.eciFileName`, `ItemType.DatasetTagRef` and an index from `datasetTagRefs_index++`, then adds the item to `datasetTagRefs.Children`. The item type says clearly what the node is, but the variable name `tag` does not. It reads like a plain tag node, which is probably built elsewhere in this method. I'll rename it `datasetTagRef` to match the item type and the parent `datasetTagRefs`, the same way the parent's name matches `ItemType.DatasetTagRefs`.

This is a rename only. The assignments, their order, the index increment and the add to the children stay the same, so behaviour doesn't change. The variable is local to the loop body, so nothing outside needs updating. I still need to check that `datasetTagRef` doesn't clash with an existing local in the enclosing scope, because C# doesn't allow that kind of shadowing. No new test is needed. Existing tree-building tests, if there are any, should still pass.